The horizontal layout misplaces children when some of them are skipped. If the first child is inactive or has no Widget, the next real element gets a separation it shouldn't have, and the first-element offset is never applied. The placement pass also assumes the counted elements come first among the children. Because of this, a skipped child early in the list hides elements or places them at the wrong position. Separators already in the hierarchy are also treated like content. The computed height ignores the top and bottom margins when compared. The layout should position exactly the visible, widget-bearing children correctly, whatever order they are in.

In the measuring pass, separation is added with `i > 0` and the first-element offset is applied with `i == 0`, where `i` is the raw child index. Any skipped child at index 0 therefore shifts the accounting. The fix is to key both decisions off `actualElementsCount`, which only increments for counted children. That gives separation when it exceeds 1 and the first-element placement when it equals 1. The height check has a similar problem. It compares the bare `elementWidget.Height` against a `height` that already includes `bottomMagicMargin + topMagicMargin`, so the comparison is inconsistent. I'll compare the margin-inclusive value instead. Height still only resets in Init, so a shrinking child still won't lower it. That behaviour is unchanged.

The placement pass loops `i` from 0 to `actualElementsCount` and indexes children directly. With skipped children this stops too early and misses later real elements. Instead I'll iterate over `positions.Length`, which covers the children that existed before this pass. Separators created during the loop get appended after those children, so they fall outside that range. Inside the loop I'll still skip missing widgets and inactive objects. I'll also skip objects named "Separator", so that separators left over from earlier runs aren't moved as content. A running `placedCount` replaces `i` in the separator condition, so that a separator is created after every placed element except the last. That condition stays gated on `actualElementsCount - 1 != lastSeparatorsCount`.

Matching separators by name is fragile: any user child called "Separator" would be ignored. Tagging separators some other way would mean more plumbing, though. Also, the measuring pass probably doesn't skip separators by name, so whether leftover separators get counted there still needs a look. Tests should cover three cases. First, an inactive first child, expecting no leading separation and correct first-element placement. Second, inactive children in the middle and at the end. Third, exactly N−1 separators created for N visible elements. Height should also be checked with non-zero margins.